The shared infrastructure library's root namespace is being renamed from ElraRa.Infrastructure to WeR.Infrastructure. Code across the solution that still imports or fully qualifies ElraRa.Infrastructure types will stop compiling once the library is built under its new name. This IoC registration code for the LORRITOR application needs to point at the renamed namespace so that the date-time, rules configset and server event sequence providers, web request handling and anti-XSS policy keep being registered exactly as they are today.

Right now RegisterInfrastructure pulls in ElraRa.Infrastructure.Interfaces, ElraRa.Infrastructure.Utilities and ElraRa.Infrastructure.Utilities.WebApi through using directives. It also fully qualifies three Helpers types inline: IDateTimeProvider, IRulesConfigsetProvider and IServerEventSequenceProvider, together with their implementations. The other registrations (IWebRequest to BasicWebRequest, IWebRequestDispatcher, and IAntiXssPolicy as a singleton) resolve through the usings. The library is moving to the WeR root, so every one of these references breaks.

I'll keep this a pure prefix rename: the three using directives and the fully qualified generic arguments change from ElraRa to WeR and nothing else does. I could add a using for the Helpers namespace to shorten the long names, but that goes beyond a mechanical rename. It could also lead to ambiguity if a Helpers type name clashes with another imported namespace. Keeping the full qualification matches how the other files in this rename are being handled. Registration order, lifetimes and the LORRITOR.Zeus.Core.Model.Ioc import all stay as they are.

The same rename is underway in the BL Parsing, Reports, Notifications and MonitoringStation code, and further files still need a look, including any config or reflection-based type strings that spell out "ElraRa". The main check is that the solution builds with no ElraRa references left. A container smoke test should resolve IDateTimeProvider, IRulesConfigsetProvider, IServerEventSequenceProvider, IWebRequest and IAntiXssPolicy and confirm their concrete types. It should also confirm that IAntiXssPolicy still comes back as the same instance each time.